In the method that loads database settings from the local SQLite file, the body of the connection's using block sits at the same indentation as the using statement. Because of that, the closing braces read as if they belong to the wrong blocks, and it is hard to see which statements run inside the command's scope. Please re-indent that section so the nesting matches the braces. How settings are read, and what ends up in the settings list, must not change. This is a readability cleanup to make future edits to this loader less error-prone.

Right now the loader opens a SQLiteConnection with pooling off, calls SetPassword(Key), opens it, and then inside a SQLiteCommand runs "SELECT * FROM Settings" into a DataTable. For each row it builds a DatabaseSetting. With exactly 3 columns it uses false and an empty string for the last two arguments. With exactly 4 columns it converts row[3] with Convert.ToBoolean and passes an empty string. With any other column count it also reads row[4]. All of that logic is correct as written. The issue is only that everything under the connection's using is flush with the using itself. The two closing braces at the end then line up in a way that hides which one closes the command and which closes the connection.

I'm only shifting the whole body one level deeper: the SetPassword and Open calls, the command block, the reader block, and the foreach with its if / else-if / else chain. The braces stay exactly where they are logically. I'm not adding braces around the foreach body or the if chain, even though that would be a reasonable cleanup. Doing so would mix a structural edit into what should be a pure whitespace change, and make it harder to confirm nothing moved. The foreach already sits inside the command's using, after the reader is disposed, and it stays there.

No other code needs to change, since no names, signatures or behaviour are touched. The main risk is accidentally pulling the foreach outside the command block or dropping a brace. So I'll confirm it still compiles and that the brace count is balanced. If there is a test around this loader, it should still show that a Settings table with 3, 4 or 5 columns yields the same DatabaseSetting values as before.